Most of the site's content pages have no automated test, and the one that does has a footer check too loose to catch a broken layout. FAQ, press, community, the founders tier comparison, the home trailer modal, the game carousel and the not-found page can all break without any test failing. I want tests that render each page through the real router and layout and check it against the site's own data files. Then editing a data file or a component cannot silently drop a question, a download link or a tier tick.

Today the content page test class covers only the terms page. That test waits for the markdown heading, checks that the navbar shows "Log In", and asserts that `page.FindAll("footer, .footer-container")` is not empty. The comma makes that a union selector, so it passes if either a footer element or a footer container exists anywhere. A layout that renders an empty `footer` tag would still pass. I will tighten it to the descendant selector `footer .footer-container` and require exactly one match with `Assert.Single`. That also catches the footer being rendered twice.

For the pages driven by data files, hardcoding the expected text in the tests would give them a second copy of the content to keep in sync. I would rather read the JSON under wwwroot/data directly and compare the rendered output against it. The test `Browser` already locates wwwroot through `FindWwwroot()`, but it keeps the path in a private instance field. I will make it a public static `Wwwroot` and update the configuration and `SiteFiles` uses inside `Browser` to match. The test class can then get at it through a small helper that parses a data file into a `JsonElement` root. The key names differ between files. The FAQ uses lowercase `items` and `question`, while the press and community files use `Items`, `Name` and `DownloadLinks`, so each test has to read its own file's shape. The press and community pages probably share one component, so a theory with two data rows fits them.

The FAQ check should compare the ordered list of questions from every section against both `.faq-item h2` and `.faq-answers-item h2`. That way order and duplicates both count. Clicking the fourth item should call `scrollToTarget` with an id of the form "1-Account". That is probably section index plus section name, though the data file needs a look to confirm it. An answer element with that id must exist. For downloads, every item name should appear in the markup and every download link should match exactly one anchor. Because the selector is built from the raw link value, a link containing a quote would break it, so I should check that the current files have none.

The founders table has no data file to compare against, so I will pin down the expected tick pattern per tier row. I skip the first two rows and key each remaining row by its heading with the colon trimmed. Each cell gets an 'x' if it has a checkmark and '-' if not. That fixes Title, Card Back, Board, Album and Vinyl against the three tiers. The home page test takes the video id from the first trailer thumbnail's src. It clicks the thumbnail and asserts that the modal holding the matching embed iframe has `display: flex`. This assumes the thumbnail URL keeps the id in the fifth '/'-separated part of its src.

For the game page, I only need to confirm that `initPassiveCarousel` is invoked with a 3800 interval and the "fade" mode in the argument positions the page uses. An unknown path through the router should render "Page not found!".

Data-backed pages load asynchronously, so their first assertion has to sit inside `WaitForAssertion`. Interop calls are checked through the bUnit `JSInterop` on `_browser.Page`, which assumes the browser's loose or explicit setup accepts `scrollToTarget` and `initPassiveCarousel`. That still needs a look.